A statement parameter built without a Field (for example `new StatementParameter(null, "code", "PVC")`) makes statement execution fail, because the parameter type is always read from its Field. Such parameters should work, with the value passed through as given. That way callers with plain values don't have to invent field metadata.

When the database layer turns a StatementParameter into a DbParameter, it prefixes the name with "@" and sets DbType from `Utils.ConvertFieldType(parameter.Field.Type)` every time. Its own comment says it assumes Field is set. A parameter built with a null Field therefore fails on that dereference before the value is ever assigned. I'll make the DbType assignment conditional on Field being non-null and otherwise leave DbType alone, so the provider infers the type from the value. The name, value and direction stay as they are. I could instead make Field mandatory in the constructor or guess a type myself, but letting the provider infer it is the least intrusive option. The Field-based path keeps its current behaviour. A null value with no Field probably still needs a look, since there is nothing to infer a type from.

The test should build a parameter with a null Field and insert "PVC" into MAT_CODE through `@code`. It should assert that exactly one row is affected. It should then read the value back with ExecuteScalar and check that "PVC" round-trips unchanged.